Item and barcode labels fail whenever the configured logo path contains an apostrophe, for example a folder named "Men's Wear" or "O'Neil". The logo location is handed to the report as text wrapped in single quotes, so an apostrophe ends the string early and the report's formula breaks instead of printing. Every place this report code passes the logo path to a label layout should accept any valid file path, quotes included, and hand the layout exactly the text the user configured. Shops cannot always rename their folders, so this needs to work as they are.

The report code sets the LogoImgUrl formula field in five places: the main report, the crptItemBarcode layout on two different paths, the rpt layout that also sets MultiPrint, and rptBarcode. Each one builds the formula text by putting a single quote before and after GV.LogoImgUrl. Nothing is done to quotes inside the value. A path with no apostrophe works. A path with one leaves a string literal that ends in the middle of the path, followed by leftover characters the formula engine cannot parse, so the report fails to load or render.

The same blocks already set Header2 through FormulaText(GV.BillTitle2) rather than concatenating. That helper probably exists because bill titles can contain apostrophes, and it most likely escapes the quote character and adds the surrounding quotes. The logo path has the same risk, since it is user-configured text too. I still need to check FormulaText to be sure it quotes as well as escapes. If it does, each call replaces the whole quote-plus-value-plus-quote expression.

Reusing FormulaText is better than escaping in place at each call site. Five copies of a Replace call would drift apart, and a shared helper means the escaping rule lives in one spot. Cleaning the path once where GV.LogoImgUrl is loaded would be wrong, because other code may use the raw path to open the file, and the formula quoting only matters where the value goes into a formula. The comment near the first site says the layout decides how the logo text is used. So the layout should get exactly the configured path back once the formula is evaluated. Escaping does that; stripping or changing characters would not.

Edge cases. An empty or null logo path should give an empty string literal, not an error. I need to check that FormulaText handles null, since plain concatenation treated null as empty. Paths with double quotes cannot exist on Windows, so only the single quote matters, but backslashes must pass through unchanged. Other fields in these blocks, such as Barcode and NetWt, are still concatenated raw. I am keeping this change to the logo field and noting that those fields may need a separate look.

A test should build formula text from a path containing an apostrophe and confirm that the layout evaluates it back to the original path on every route that sets LogoImgUrl. It should also cover a plain path and an empty path, so that nothing that works today stops working.